The test and the sample program both call Algorithm.Inspect with a single-channel grey image and a layer colour that sets only one channel, with no tolerances. Inspect should instead be exercised the way real inspection runs: on a colour BGR image, with a full copper colour and per-channel tolerances. As things stand, the colour-matching path is never checked.

Right now the test passes `sample`, a grey image, to Algorithm.Inspect with `LayerColorInfo { ID = 1, V1 = 255 }`. The sample program passes the grey `block` with only V3 set. Inspect works per layer colour, so it probably expects a colour DIB and matches pixels against V1/V2/V3 within err1/err2/err3. Feeding it grey data with a partly set colour either works only by accident or skips that matching altogether. So the fix is to hand Inspect a colour image and a complete copper colour, not to change Inspect.

In the test I'll build a 60×40 BGR_8U image from `sample`. Where the sample is above zero I write copper (40, 80, 200); elsewhere I write green (20, 60, 20). The layer colour is copper with a tolerance of 30 on each channel. Green differs from copper by at least 20 on every channel, and by 180 on R, so it falls outside the tolerance. The expectations should stay the same: two flaws, one of them a 线路缺口_像素 gap. In the program I'll cut a matching colour block with Tools.getSubDIB. It takes a centre point, so I pass the centre of blockRoi and its size. I'll also fill the copper colour from all of Copper's channels and errors.